When the installer changes the Install button's caption, the button in the window keeps showing the old text, because the change is not reported under the name the view binds to. The printer list from the configuration section also needs to load as typed printer entries.

The InstallButtonText setter calls SetNotifyingProperty with a lambda over the backing field, installButtonText. Notifier takes the name for the change event from the member in the expression body, so PropertyChanged fires with "installButtonText", not "InstallButtonText". WPF matches the property name exactly, so any binding to InstallButtonText never refreshes. Pointing the lambda at the property gives the right name. Renaming the field or passing a string would not work here, since a field cannot share the property's name and Notifier takes only an expression, so I keep the lambda form the other setters are built around. Other setters probably need the same check for a field passed where the property should be.

In the printer loop, PrinterInfoElements is probably a non-generic configuration collection, so `var` gives object and the element members are not reachable. Declaring the loop variable as PrinterInfoElement casts each item. The duplicate-DbName and IsReleasedPrinter notes stay as they are. A test should check that changing InstallButtonText raises PropertyChanged with "InstallButtonText", and that every configured printer is read with its fields.